Readers that live outside the factory cannot build a generic message item straight from a recovered row. Each one has to set the ID, message class, subject, attachments and recipients by hand. Nor can they expose the usual mail-item fields, such as sender, dates, flags, bodies and reminders, through the shared base type. I want a derived reader to be able to build the item from the row plus its attachment and recipient tables, and to find those common properties on the base class. Existing factory-built items must keep working unchanged.

GenericMessageItem currently holds the node id, the IPM class string, the attachments and recipients tables, and m_objIPMClassType. It has readAttachments, which per its summary keeps only attachments that carry data or an embedded message. For a null or empty table it returns false and leaves m_Attachments untouched. There is no way for a subclass to say "here is the row, fill in what you can." The mail-item fields that callers ask for (Subject, SenderName, SentOn, Body, HTMLBody, the reminder and flag settings, and so on) also have no home on the base type. So every reader either goes through the factory or duplicates that plumbing.

I plan to put the Outlook-style properties on the base class as plain auto-properties so the mappers can fill them. Submitted gets special handling. A mail's mapper leaves it unknown, so I make it a nullable bool and document that null means "not known." A plain false would claim something the data never said. The two reserved int fields go in next to them. What they are for is unclear; they are just there to be carried along.

For construction I add a protected constructor taking the message id, the DataRow, and the two tables. I make it protected rather than public because only derived readers should use it. Adding it removes the implicit default constructor, so I also need an explicit protected parameterless one. The factory and existing subclasses probably rely on it. The new constructor sets only what the row can answer directly: it stores the id and both tables, reads "IPM Class" with an as-string cast so DBNull becomes null, and reads "Email Subject" only when the value really is a string. It strips the leading control characters from the subject the same way the mappers do, using SkipWhile, which needs System.Linq. Then it calls readAttachments and readRecipients. Everything else stays with the mappers. Guessing at more columns here would fight with them.

On edge cases: each column is checked with Columns.Contains, so a row from a different schema just leaves the field null. A subject made entirely of control characters becomes an empty string, not null. A null attachments table falls through readAttachments without changing m_Attachments. How readRecipients treats a null table still needs a look. DateTime properties default to MinValue, and callers should not treat that as a real date.

While in the file I want to tidy a few things. The getters and setters for the attachment number, MIME sequence and MIME encoding put the setter on the same line as the getter's closing brace; I split those. The summary about "tag,type" column names sits on Attachment_ID but describes the internal Attachment(DataRow) constructor, so I move it there. The closing namespace comment names the wrong namespace, and I fix it. Elsewhere, any subclass that already declares members named like the new properties (Subject, Body, To and the rest) would now hide them. Those need checking, and the mappers should probably assign the base properties.

A test should build a small derived type and pass a row with both columns. It should assert that the id, IPM class and subject come through, with a subject like "\u0001\u0002Hello" coming out as "Hello". A DBNull subject should leave Subject null, and a row missing both columns should not throw. A null attachments table should leave m_Attachments as it was, and Submitted should be null unless something sets it.